When adding the new WS account during account migration, the completion handler for the add-account request detaches itself on the first completion event it receives. If an unrelated request's completion arrives first, it is ignored. The real completion for our request is then never handled, so the migration never learns whether the add succeeded. The handler should stay attached until it sees the completion carrying its own request id.

Right now AddNewWSAccount attaches AddAccountWithoutUiComplete to onAddAccountWithoutUiComplete before calling controller.AddAccountWithoutUI. That ordering is right, because a completion raised immediately is not lost. The handler's first statement, though, unsubscribes unconditionally. Only after that does it compare status.requestId against addAccountRequestId. Any completion for a different request consumes the subscription while being ignored. The matching completion that arrives later then has no listener, and the success or failure branch never runs.

The fix is to move the unsubscribe inside the branch where the request ids match, so foreign completions leave the handler in place. I update the comments in both places to describe this. One edge case: if a completion fires synchronously inside AddAccountWithoutUI, before addAccountRequestId is assigned from the response, the id comparison probably fails. With this change that event is ignored instead of silently dropping the handler, but the event itself is still missed, and that needs a look. A test should raise a completion with a foreign id, then one with the matching id, and assert that the second is handled and the handler is detached afterwards.